In the product catalogue, switching to the three-column view and then back to two columns leaves the scroll content at the three-column height. The list is then cut short or padded wrongly. Toggling views should restore the two-column height every time.

When the three-column layout is shown, Product_Controller writes scrollContent.sizeDelta.y fresh on every call. The two-column path only sets its height once, guarded by layoutSet. After the first two-column pass layoutSet stays true. So when I switch to three columns, the height is overwritten, and switching back does not restore it. The guard still says the layout is set. The fix is to clear layoutSet wherever the three-column height is written. There are two such places, the grid branch in the category view and a second block further down. Then the next two-column pass recomputes its height. I prefer this to removing the guard, which would change how the two-column path behaves on repeated calls.

The test needs to catch the round trip. I open category 0 and read scrollContent.sizeDelta.y right after the page loads, which is the initial height. Then I toggle twice, keeping the existing Dress Bunga Prel check in between. Finally I assert that the height matches the captured value.